The expense-type form's save validation doesn't match what the fields hold. The number field only rejects zero, so blank or non-whole entries get through. Both name fields are limited to text only, which is too strict for real names, yet they can still be saved empty. On save, the number should be a required whole number and both names should simply be required.

Right now MyValidation puts CannotBeZero on txtAccExpTypeNum and TextOnly on txtAccExpTypeNameA and txtAccExpTypeNameE. The rules fire only when btnSave_Click calls RaiseValidationError. So a blank number or a decimal number passes, and a name containing digits or symbols is rejected even though that is a legitimate name. The ValidationType enum already has Integer_NotNullOnSave and NotNullOnSave. Another form is moving its fields to NotNullOnSave too, so I'll use those members rather than stacking a second rule on each control or writing a custom check.

One point needs a look. Dropping CannotBeZero might let a zero number through, unless Integer_NotNullOnSave rejects it. I need to check CustomValidation before deciding whether that matters. I'll also update the summary comment to match the new rules. A test should confirm four things on save: an empty number fails, a non-integer number fails, an empty name fails, and a name containing digits now passes.